The monster list pages one step too far. When the number of collected cards fills the last page exactly, "next page" stays enabled and can be pressed, which leads to an empty page. The last page is also sized as if there were one more card than the player owns. Paging should stop at the last real card, and the counts should match what the player actually has.

Today the paging code treats `AllCardNew.Split('-').Length` as the number of cards. It uses that value in three places: `TurnMonsterUIButton` when it enables `TurnButtonUIDown`, `pressNextUIPage` when it moves `pagenum` forward, and the calculation of `SurplusNum` for the final page. The string is probably stored with a trailing `-` after each entry, so splitting it returns one extra empty element. Every comparison against `pagenum * 8` is therefore off by one. With exactly 8 cards, 8 < 9 holds and the next page opens empty. On the last page, `SurplusNum` counts a phantom card.

I'll subtract one in all three places so the button state, the page advance and the last-page count all use the same card count. `StringSplitOptions.RemoveEmptyEntries` would also drop empty items in the middle, and could then disagree with other code that indexes the same split array. That code may also need a look. An empty string splits to length 1, so the count becomes 0 and both paging checks fail as they should. Tests should cover three cases: with 8 cards, next is disabled; with 9, it is enabled and page two shows a single card; with 0 cards, nothing pages.